When the dialog is shown, the callback passed for "shown" runs after the fade-in ends, as it should. But the handler stays attached to the dialog's animation after it fires. Any later animation finish, such as the close fade or showing the dialog again, runs the old callback a second time. Callers see onShown fire repeatedly and at the wrong moments. Each show call should invoke its callback exactly once, when its own fade-in completes, so callers can rely on it for one-time setup.

Right now the show path centres the dialog and starts a 300 ms opacity transition from 0 to 1. It then uses Delegate.Combine to add an anonymous handler to base.Animation.OnFinished. That handler defers onShown to the next frame through DXGame.Current.InvokeOnStartFrame. Nothing ever removes it. The close path also combines its handler onto the same OnFinished, and its comment says handlers from earlier show or close calls also run. So after one show, every later finish of this animation runs the stale shown handler again and calls onShown once more.

My fix is to make the shown handler remove itself. It is an anonymous delegate, so it needs a named reference before it can pass itself to Delegate.Remove. I declare a local shownHandler as null, assign the delegate to it, and have the body first remove shownHandler from animation.OnFinished. Only after the assignment do I combine it onto OnFinished. The closure captures the variable, not its value at creation, so the reference is valid by the time the handler runs. Removing a handler while the delegate is being invoked is fine, because the invocation list being run is already fixed. The deferred onShown call stays as it is. I also reword the close path's comment so it says handlers still pending from earlier calls run, not all earlier ones. Whether the close handler needs the same self-removal probably deserves a separate look.

A test should show the dialog and let the fade finish, then close it or show it again. It should check that each show's onShown ran exactly once.